The detail form's pending-items list goes stale. When a user double-clicks a pending item, edits it and saves, the list keeps showing the old values until the form is reopened. Also, refreshing the communication variant tabs while the focus is inside a variant page misbehaves under Mono. Both should work, and the tests should cover these cases.

Today evh_Pendenz_Closed in frmDetail is an empty handler. C1Pendenzen_DoubleClick opens frmPendenz non-modally, and its comment says outright that the list is not refreshed on close. I'll have the handler call Refresh_Uebersicht, guarded by IsDisposed, because a detail form that is already closed can still receive the event. Refresh_Auspraegungen clears TabControlKommunikation.TabPages. Under Mono, clearing pages that hold the focus moves the focus into the emptied control, so I'll focus the tab control itself before clearing.

In ThemenScreensTests, the variant test should focus a variant page, add a new variant with Add_New, refresh, and check that the tab titles become Kurz, Lang and Neu. The pending-item test should stop just closing the opened form. It should change txtTitel, press btnOK, and assert that the grid's Titel cell for that Pendenznr shows the new title, which proves the list reloaded. The other fix to SHURTFEditor is covered by its own test.